On the campaign map, the switch-area button and the daily-campaign button do nothing when tapped. The level buttons also do nothing. Daily-campaign areas stay locked because they are judged by the player's normal campaign progress. A player can look at the map but cannot change area, enter the daily campaign or start a level. Wanted: the switch-area button opens the area switcher on the current area. Entering the daily campaign moves the map to that area. Tapping a level spends one stamina and sets that level as the current fight. With no stamina left, the player gets the no-stamina popup, whose options lead into the shop or to a stamina purchase.

Right now this map panel only builds its level buttons in SwitchToArea. Each button gets a CampaignLevelAnchor carrying its area and order. Its interactable flag is true when the area is below campaign.Race, or equal to it with order at most campaign.LevelOrder. No click listeners are attached anywhere, so the panel shows progress and the buttons are inert. Start only calls SwitchToArea on the user's campaign race, scrolled to the bottom.

The unlock rule is why daily areas stay locked. It compares every area against normal campaign progress. The daily areas begin at GlobalCommon.CampaignRace.DailyMonday, which probably places them after the story races in the enum, so they fail the check. The fix is to treat any area at or past DailyMonday as always interactable and leave the story rule as it is. This depends on the daily values sitting at the end of the enum, and I should confirm that before relying on it.

For the two header buttons I'll add serialized Button fields and wire them in Start through ScreenStack.Instance.PushScreenNew, the same pattern the other panels use. The switch-area screen gets StarUpArea set to CurrentArea so it opens on the area the player is viewing. The daily campaign info screen gets an OnEnterClicked callback that calls SwitchToArea on UserData.DailyCampaign.Race at the bottom. Passing a callback keeps the info screen from needing to know about this panel. The new fields also have to be assigned in the prefab, or Start will throw.

Level clicks go through a public StartLevel(area, levelOrder). The listener reads the anchor's Area and LevelOrder rather than the loop variables, so the closure reads the values stored on the button's own anchor. If CurrentStamina is zero, it pushes the no-stamina popup and returns without deducting anything. Otherwise it calls UserStaminaManager.Instance.DedecutStamina and writes GamePlayContext.CurrentFightRace and CurrentFightLevelOrder. The popup's callbacks route into the shop. The small-refill exchange opens the resources tab, "go to shop" opens the diamond-pack tab, and double stamina goes through OnlineShopPanel.BuyRealMoneyProduct wrapped in a LoadingCircle. A small helper sets the chosen tab on and focuses the shop sub-panel on MainScreen. Making StartLevel public also gives tests a direct way in.

I need to watch listener buildup. If SwitchToArea reuses button objects instead of creating fresh ones, AddListener would stack handlers and deduct stamina more than once per tap. I'll check whether the old buttons in _levelButtons are destroyed on each switch. The zero check uses equality, so a negative stamina value would get past it; that probably can't happen, but it's worth a glance.

A test can build on the new shared GameTest base: launch to the main screen, open the campaign, and tap a level. It should check that stamina drops by exactly one and that the fight race and order match the anchor. With stamina at zero, the same tap should show NoStaminaPopup and leave stamina unchanged. Other tests should confirm that daily areas are tappable regardless of story progress, and that the daily campaign's enter action moves CurrentArea to the daily race.